The local variable that holds the path of the current menu customization file is named `docFileName`. That suggests it refers to the open drawing, but it really comes from `MENUNAME` plus ".cuix". The variable should be renamed so the ribbon-setup code reads correctly and isn't misunderstood later.

Right now the code reads `WSCURRENT` for the workspace name. It then reads the `MENUNAME` system variable into a string called `docFileName`, appends ".cuix", and passes the result to `CustomizationSection`. From there it gets the `RibbonRoot` and the workspace's `WSRibbonRoot`. The value is the base name of the loaded main customization file, not the active drawing, so calling it a "doc" file name is misleading. Anyone reading it could assume the drawing's path is involved. I want to rename it to `menuFileName` to match the system variable it comes from.

This is a pure rename inside one method. The variable's scope is local, so nothing outside the method refers to it and no other file needs to change. Behaviour stays identical: the same string is built and handed to `CustomizationSection`. I'll just make sure every use inside the method is updated so it still compiles. There is nothing new for a test to pin down beyond the existing behaviour of loading the customization section.